The task-saving part of the project service does not line up with the shared contract enums and helpers it uses. It refers to access levels, activity types and an attribute value type by names that the contracts probably do not define, so the services cannot be built. The service must compile against the current contracts. Task history must record the activity kinds that clients already understand: add, change, status change, assign, subtask add and delete. Status-only edits must be guarded by the right access level, and the values of protected attributes must stay masked in the action log.

When a task is saved, the service picks an access level. A real update needs Write. A status-only change asks for AccessType.Move, and anything else needs None. It then builds an activity. The type starts as Update, becomes StatusChange when Status is the only field in listChanges, and becomes PerformersChange when Performers or PerformerId changed. In that last case it also sets performersChanged. A new task gets an Added activity. A parent change writes SubtaskToParentUnlinked on the old parent and SubtaskToParentLinked on the new one. SetAttribute masks the logged value as "***" when the attribute's ValueType is Password.

The cause is probably a mismatch of names, not of logic. The contract enums seem to use different member names: Review, ChangeTask, ChangeStatus, AssignTask, AddTask, SubtaskAdd, SubtaskDeleted and Secure. The code was written against names that do not exist there. The sibling partial of ProjectService shows the same kind of drift. There I am moving from ChangeState to Delete, from ChangeTasks to Write and from EntityTypes.Board to Sprint. I am also adding a user argument to GetByIds and dropping a duplicate Closed case label, since Closed has the same value as Archived. The approach is to map each stale name to its contract counterpart and leave the selection logic alone. The single-status rule, the performer override and the subtask bookkeeping stay exactly as they are.

Adding the old names to the enums would also compile. However, it would create a second set of activity codes that clients and stored history do not know. Aliasing values could also break switch statements, as the Closed/Archived case already shows. The mapping that needs the most care is Move to Review for status-only edits. Review looks like the closest level the enum has for "may change status but not edit". I still need to check in the access-rights service that Review really covers the users who should be able to move a task between statuses.

SaveProjectTask is called with named arguments, activityTyped and moveTask, which probably do not match its declared parameter names. I plan to pass the two booleans by position. That removes the dependency on the names but makes their order matter. I have to confirm that the signature takes the performers/new flag first and the moved/new flag second. Swapping them would compile silently. Both flags are true for a new task, so a test on new tasks alone would not catch a swap. Other callers of SaveProjectTask and any code that switches on the old activity names still need a look.

Tests should pin down several cases:
- A status-only update is denied without the Review right and allowed with it.
- A status-only change records ChangeStatus.
- A change of status plus another non-performer field records ChangeTask.
- Any performer change records AssignTask and marks the task's activity as typed.
- A new task records AddTask.
- Moving a subtask writes SubtaskDeleted on the old parent and SubtaskAdd on the new one.
- A Secure attribute logs "***", and other value types log the real value.

I also want a case where only one of the two booleans is true, so that the positional order is checked.